The loop that copies configured address-field labels onto persistent members names its loop variable `idx2`. The name suggests a numeric index, but the variable actually holds a whole address-field configuration. Rename it so the code reads clearly. The behaviour must stay exactly the same.

Inside the loop over `ci.PersistentProperties`, the code walks `OIConfig.AdrFeld.AdrFeldBez`. For each `Config.AdrFeldBezAndUser.AdrFeldConfig` entry it checks whether the member's name equals "AdrFeld" plus the entry's `Index`. On a match it sets `member.DisplayName` to the entry's `Name`. The loop variable is called `idx2`, which reads like a counter. That is misleading, because we read both `.Index` and `.Name` from it. I'll rename it to `adrFeld` to match the element type.

This is purely a rename within the loop's scope. The string comparison, the concatenation and the assignment stay identical, so there are no new edge cases. I should check that no other variable named `adrFeld` already exists in an enclosing scope, since C# rejects shadowing a local there. A test, if any, only needs to confirm that members named "AdrFeld" plus a configured index still get that entry's display name.